Resolving a single already-created `Task<bool>` never finishes if that task completes with false, because the same finished task is checked again and again. Separately, when an attempt throws or times out, the retry loop retries immediately with no pause and spins. Both should behave sensibly: a one-shot task should end the loop once it finishes, and every failed attempt should wait the interval.

`Resolve(Task<bool>, ...)` and `ResolveBG(Task<bool>, ...)` wrap the task as `() => action` and hand it to `ResolveAsync`. There, every iteration awaits the same task object. If it finished false, the loop never ends, since a task cannot be re-run. I make `ResolveBG` pass `action.ContinueWith(_ => true)`, so the loop stops once the task has finished, whether it returned true or false, faulted or was cancelled. `Resolve` then calls that overload directly. A task still running past the 30-second `WaitAsync` still hits `TimeoutException` and gets awaited again later, which is fine. A result-driven retry only makes sense with a factory that builds a fresh task each time, and probably the Func-based path covers that. I don't try to make the single-task form retry.

In the loop, `Task.Delay` currently sits inside the try after the `succeed` check. The `TimeoutException` catch and the general catch therefore skip it, and failures retry at once. I move the delay after the try/catch so every unsuccessful attempt waits `intervalSeconds * 1000` ms. The `break` on success still skips it. Tests should check two things. A task that finishes false must make the resolve complete after one attempt. A throwing factory must show roughly the interval between attempts.